Removing an address from a distribution list goes wrong in memory when that link is not in the loaded list. The database delete runs, but the in-memory list still drops an entry and shrinks its count. Deleting a link that is not in the list should leave the list, its entries and its count unchanged.

In AdressVerteilern, the delete routine first calls DeleteAdressVerteiler for sAdrNrGes and nVerteilerId. It then scans m_AdressVerteiler for the matching entry and records the position in nIndex. After that it shifts later entries down, decrements m_nCount and runs ReDim Preserve. nIndex is declared without a value, so in VB it starts at 0. If the scan finds nothing, the shift starts at slot 0 and drops the first entry, even though it was never deleted. With an empty list, m_nCount would fall to -1 and the ReDim would get a bound of -2, which probably throws.

I will start nIndex at -1, a value the scan can never produce. The shift, the decrement and the ReDim then run only when nIndex is above -1. The database delete and the close of the database it may have opened stay where they are. In Ansprechpartnern, the matching fix checks whether the loop variable reached m_nCount. Here, a sentinel is clearer because nIndex is already a separate variable.

A test should load a few links and then delete one that is not in the list. It should check that the count and the order of entries stay the same. It should also delete from an empty list and check that nothing throws. A normal delete in the middle of the list should still close the gap.